On the Contacto page, sending a mail crashes if no user is signed in, for example after the current account has been forgotten. The mail should still go out, just without the sender's name and colegiado number, instead of taking the app down.

The send handler builds an Email from the two entries, then copies ModelUsuario.CurrentUser.Nombre and Num_colegiado into UsuarioNombre and UsuarioNumColegiado. It dereferences CurrentUser directly. That was probably fine while a current account could never disappear. Now the account controller clears current when the account being deleted is the current one, so CurrentUser can be null while the Contacto page is still reachable. The send then throws a NullReferenceException.

I'll use null-conditional access on CurrentUser for both fields. The mail still goes out, with null user fields. I could block the send or show an error when nobody is signed in, but Contacto reads like a general contact form, and the correo entry already carries a reply address. I still need to check that whatever consumes Email tolerates null UsuarioNombre and UsuarioNumColegiado. Num_colegiado's type also needs a look. If it is a non-nullable value type, the property has to accept a nullable. A test should send from Contacto after signing out or forgetting the account, and assert the app does not crash and the mail is attempted.